When the player comes into a spider's attack range and then leaves it before the spider has attacked, the pending wait is not reset. On the next approach the spider can attack too early. Each new entry into range should restart the full wait before the attack.

In Spider_Walk_State, the spider tracks _timeBeforeAttack while the player is in range. When he is out of range, it just runs toward him with MoveTowardPlayer. Nothing clears the countdown in that branch. A wait that started on an earlier approach therefore carries over and shortens the next one. My fix is to set _timeBeforeAttack back to -1 whenever the spider is chasing. That is probably the "not started" value the in-range branch checks for, but I still need to confirm that. Resetting in the chase branch keeps the rule in one place, rather than having the player's movement report range exits.

The test meets a spider and presses space. It runs until the player is in range, waits 0.5, then places the player at the spider's X minus 8. It runs until he is in range again and checks the spider is still on "walk" 0.9 later and on "attack" after another 0.2. This pins down that the full wait restarts rather than the remainder.